Shouting to cancel the monster transformation before the form swaps in should leave the hero exactly as it was. The attack cooldown already survives, but the run speed can change. The speed must stay at the stage's current value, so a cancelled transform cannot disturb the run.

All three transform paths call gameStateManager.InvokeSpeedyEvent. Transforming passes speedUpFactor. Ending the form and the early-cancel branch pass 1f, which the comment says "restores normal speed". In the early-cancel branch the model toggles back, GetSkillData runs, and the speed event fires. So a shout that lands before the monster form is active still resets the movement speed through that event. If the stage's current speed is not what that reset produces, the player's currentSpeed drifts even though no transform took effect. My inference is that the event also does something to the stage speed beyond applying the factor.

I plan to pass false as a second argument at every call site, transform and restore alike, so that all three behave the same way. I still need to check what InvokeSpeedyEvent does with that flag. In the existing early-shout test, I will record cc.PlayerMovement.currentSpeed before pressing the skill. After the shout and a second of running, I will assert that it is unchanged, to two decimal places, alongside the cooldown check.